The map test for the facility buttons only checks that a job sets its working flag and opens its talk, then shows the notice on a second visit. It never checks what the job pays, and it covers only three of the four buttons. The Yizhuang is not tried. For the tea house and herb shop it calls the map's work opener directly instead of choosing the option in the talk. I want this test to play each job from the map as a player would: the inn's pay, the tea house memory game, the herb shop's drink chat and memory game, and the Yizhuang quiz. Each should be checked by the money earned, and the "closed in a later round" case should stay covered.

Today `Facilities_WorkTakesItsFlagAndTalk_ThenOnlyTheNotice` sets talk IDs on three `Map1FacilityBtn` buttons. It clicks the inn, confirms the prompt, checks `m_bWorking3` and talk 22001, then checks that a second click gives the Word(172) notice. For the tea house it asserts talk 24025 and then calls `Map.OpenWorking(1)` directly. The later-round case does the same with `Map.OpenWorking(0)`. None of this asserts `ps.m_iMoney`. Talks 20001, 21001 and 23061 end in the memory game, the drink chat and the quiz, and the test never enters them.

The first obstacle is the talk layer. `MapTests` builds `UITalk` from its own hand-written node list. That list has group names like `MemoryGroup` and `DrinkTalkGroup`, but probably not every node the mini-games touch; `DrinkSelectBase` is one I need to click. `TalkTests` already keeps a full `TalkNodes` array for the same layer. I'll make it internal and use it here, so the two test classes can't drift apart. `PlayMemory` and `PlayQuiz` in `TalkTests` already drive those games question by question, so I'll make them internal too rather than write the games a second time.

For the tea house and herb shop I'll click `TalkSelectBase` index 1 on the talk instead of calling `OpenWorking`. That way the test covers the real path from the talk's work option to the map prompt. I assume index 1 is that option in both 24025 and 24024; the Word(116) and Word(118) prompt texts will confirm it. The closed-round case at the end gets the same treatment.

Money is the result I'll check, and it builds up across the jobs. The inn should leave 50. The memory game comment in `TalkTests` gives 20 + 10 per right answer, so five right is 70 and the total becomes 120. The herb shop runs `DrinkSelectBase` 0 and then the heard-topic memory game (topic 2), also all right, for 190. The Yizhuang is a fourth button with talk 23061, prompt Word(119), and a quiz answered three times right; I expect that to add 50, for 240. I need to check these figures against `ParameterData` before trusting them. Rewards show cards that block the talk end, so I'll add a small `FinishCards` helper that calls `PassCard` while `Map.CheckShowReward()` is true. I'll call it before every `EndTalk`, including after the inn, which pays too.

One edge case: the herb shop job now sets `m_bWorking2` earlier in the same run. The final check asserts that a round-10 visit leaves `m_bWorking2` false and goes to talk 21002. So I'll reset the flag before that visit; otherwise the assert would pass or fail because of the earlier job, not because the place is closed. I'll also rename the test to say that each job pays and that the games pay by score. A few redundant `On(BtnOk)` / `On(BtnConfirm)` asserts can go, since pressing those buttons already exercises them.

On the `TalkTests` side, the ending checks that used a generic `end(5..7)` should open the real work talks 20001, 21001 and 23061 through `End`. `MemoryGame_AnswersThenQuestionsScoreRewardsAndResult` should start from 20001. That keeps both files pinned to the same talk IDs that the map buttons hold.